The TISS web service handlers call their log path and file name `path1` and `nomeArq1`. The "1" suffix suggests there is a second set, and there is none. The handlers should use plain names, consistently across all of them, so the request/response logging block is easier to read and compare between services. Logging behaviour must stay exactly the same.

In this handler the request XML goes into `logReq` and is written with `LogWs.GeraLogWebService`. The target is a `\logs\` folder under `Server.MapPath(".")`, and the file name is a second-resolution timestamp followed by `tissVerificaElegibilidade.log`. Later the reply XML is appended to the same path and file after two newlines. Both calls take `path1` and `nomeArq1`. Nothing else uses a second path or file name, so the suffix only misleads.

I'm renaming them to `path` and `nomeArq` at the declaration and at both call sites. The sibling handlers for lote guias, status autorização, status protocolo, solicitação procedimento, lote anexo and demonstrativo retorno get the same rename, so the pattern stays identical everywhere. I need to check that no enclosing scope in any handler already declares a local called `path` or `nomeArq`, since that would be a compile error. Nothing else changes: the values, the file naming, the shared file for calls within one second, and the two-newline separator all stay as they are. A quick test could confirm that one call still produces a single log file holding the request, a blank line, then the reply.